Several of our custom UI widgets cannot really be driven from Lua scripts today. A script should be able to configure a CircleImage ring and hit-test it, register and select tabs in a TabGroup, fire the ButtonUIEvent callbacks, set a ProgressBar's value, and attach a TextMask to a BoundText. Separately, a BoundText never reports per-line bounds after its text changes, so any TextMask attached to it gets no line data. We want all of these to behave the same from Lua as from C#, because UI logic is increasingly written in script.

Right now the widgets work when called from C#, but some of their members do not reach Lua. The other problem sits in BoundText itself. It keeps a list of per-line bounds (_textBounds, exposed as TextBounds) and has a private CalcBounds(Mesh) to fill it. As far as I can tell, nothing in the normal Text rebuild calls it. So after setting text, the list stays empty, and a TextMask that reads from it has no lines to work with.

For the bounds, the right place to hook is mesh population. Line positions are only known once Text has laid out the glyphs into a mesh. So I'll override OnPopulateMesh, let the base build the mesh, then run CalcBounds on it. I could recompute inside the text setter instead, but that would miss rebuilds caused by font, size or rect changes, and it would run before layout is final. Hooking OnPopulateMesh covers every rebuild through one path. Whether TextMask then picks up the new bounds right away, or only through its own refresh, still needs a look when I wire text.textMask.

On the Lua side, the wrap registrations for these types need to expose what scripts use. For CircleImage that means fill, thickness, fillPercent, sprite, IsRaycastLocationValid, and the preferred size. For TabGroup it means RegisterTab, SelectTab and AnyTabsOn. ButtonUIEvent needs Down, Up, Press and PressValue. ProgressBar needs Value and ProgressValue, and BoundText needs textMask. IsRaycastLocationValid takes a Vector2 and a Camera, so the wrap has to accept a plain Lua table with x and y, and a nil camera.

I want one test that goes through Lua end to end. It sets up a 1136x640 canvas with referencePixelsPerUnit 50 and a 100x100 ring with thickness 10 and fillPercent 0.5, so the ring runs 40 to 50 from the centre and covers only the upper half. The hit test must hold at five points. It should hit on the ring at the right and at the top. It should miss at the bottom, in the hole at the centre, and outside at 60. With a 200x100 sprite, the preferred size should come out as 100 by 50, which checks that the canvas pixels-per-unit is taken into account.

Selecting t1 and then t3 must leave only t3 on, and AnyTabsOn must return true. The four event calls should write "Down", "Up", "Press" and "0.5" into their text fields. Setting bar.Value to 0.25 on a 200-wide bar should size the front image to 50, and ProgressValue should read 250. The ProgressBar is added while its object is inactive so that FrontImage is set before its setup runs. Last, setting "ab\ncde" on the BoundText must give two line bounds in the mask, one per line, with the second wider and lower than the first. That pins down the new OnPopulateMesh hook.